The password dialog, ByteEntryForm, uses confusing member names. Its OK button is called btnPassReset, even though it does not reset anything. Its Cancel button is called pbPassCancel, and the entered bytes are kept in a field called stdin. The names should say what each member does, so the form and the UI tests that drive it are easier to read and maintain.

Today ByteEntryForm builds two buttons. btnPassReset has DialogResult.OK and stores the ASCII bytes of tbPassword in a field named stdin. pbPassCancel has DialogResult.Cancel. They serve as the form's AcceptButton and CancelButton, and GetEnteredBytes returns stdin. None of these names matches the behaviour, and stdin suggests console input. I am renaming the buttons to btnOk and btnCancel, and the field to enteredBytes. This is a plain rename: layout, DialogResult values, the click handler and the empty-array starting value of the field all stay the same. I am also updating the constructor's summary comment, which names the field.

The JobTests UI test finds controls by field name through Ui.Field<Button>(d, "..."). Those lookups are plain strings, so the compiler will not catch them. I have to change the test's "pbPassCancel" and "btnPassReset" strings to the new names, or the test will fail at run time. The test already covers the behaviour that matters. Cancel leaves the status at 612243729, and OK after typing "key" gives 612243717. Those assertions should still pass unchanged. Any other string-based lookups of these names elsewhere still need a search.